Building payment views for a payroll throws a NullReferenceException when a payroll item has no matching employee, or a contractor payment pair has no contractor. The cause is probably a deleted or unsynced record. Loading the payroll should tolerate these missing records instead of crashing.

In PayrollUtils, the loop that builds employeePayments decides whether to keep an item with `payroll.Status != CheckPayrollStatus.Draft || employee.Active`. When the lookup for a payroll item finds no employee, `employee` is null. For a draft payroll the status check is false, so `employee.Active` is evaluated and throws. The contractor path does the same thing. For a draft, `paymentPairs.All(y => x.Id != y.Contractor.Id)` dereferences `Contractor` on each pair it tests until one matches, and a pair whose contractor is null breaks the filter that adds the missing contractors.

I plan to use null-conditional access at both sites and leave the surrounding logic alone. `employee?.Active == true` treats a missing employee like an inactive one, so the draft view skips it. Approved payrolls still include the item, because the status check short-circuits first. It is probably worth checking whether CheckEmployeePayment itself copes with a null employee on that path. `x.Id != y.Contractor?.Id` counts a null contractor as "not this contractor", so real contractors still get their placeholder payment.

Tests should cover three cases: a draft payroll whose item has a null employee, which should be skipped without throwing; a non-draft payroll with the same item; and a contractor pair with a null contractor.